The example host exposes more public surface than it needs. In the quick-properties part, the creator of the quick-property view models is published as a public property on Host, even though only the setup code uses it. It is handed to the resolver, the editor launcher and the linking service while they are being built, and nothing reads it after that. Keeping the creator public suggests to readers and to tests that they should depend on it, and it adds a member that has to stay in sync. Host should publish only what consumers actually use, while the quick properties keep working exactly as they do now.

Today CreateQuickProperties builds a QuickPropertyViewModelCreator from the editor's panel, asset library, fonts, analytics, the file dialog and several helpers. It stores the creator in the public QuickPropertyCreator property with a private setter. It then reads the property back three times: for QuickPropertyViewModelResolver, for QuickPropertyEditorLauncher, and for the QuickPropertyLinkingService inside the launcher's arguments. The resolver, the QuickProperties view model and the file dialog stay public, because they are the pieces a view or test plausibly binds to. The creator is an intermediate object, and exposing it is accidental surface.

I want to turn it into a local variable, creator, and pass that same instance to all three consumers. The same cleanup applies elsewhere in this example: the annotations part makes its TextViewModel local and hands it only to CalloutTextViewModel, and the effects part makes its DynamicEffectViewModelFactory local. I could keep the property and make it private, but a local is simpler and ties the object's lifetime to the method that builds it. Behaviour must not change. The resolver, the launcher and the linking service still have to share one creator instance, exactly as they do now through the property, so the construction order and arguments stay as they are. The gate is still Editor.QuickProperties, and the ParameterThumbnailLoaded wiring is unaffected.

The real risk is a caller outside this method that reads Host.QuickPropertyCreator, for example a XAML binding, another partial of Host, or a test. That still needs a search across the project before I drop the property, and any such use would move to QuickPropertyResolver or QuickProperties. A test should pin down that the quick properties still resolve and launch the editor through a single shared creator. Beyond that, the project's build and existing tests should confirm nothing referenced the removed member.